Saving a TDS form more than once leaves stale data behind. Before re-inserting, the save clears the form's old TDSDetail and TDSAnnualRecord rows by company, table name, form table and type. The rows it inserts do not carry all of those values, so the old ones are never cleared. When one statement fails, later statements still run and overwrite the error, so the caller only sees the last result. Updates to TDSFormTable, including TAN/PAN/CIT address, also reach other companies' rows. Saves should replace the form's data cleanly, report the first failure, and stay within the signed-in company.

The save routine first deletes the form's rows from TDSDetail, TDSAnnualRecord and TDSEmployeeDetail. Each delete filters on CompanyId, TableName, FormTableID and TypeID. It then re-inserts rows in batches, keyed on `p_len`. The TDSDetail insert writes TypeID and TableName but never FormTableID or CompanyId. The TDSAnnualRecord insert writes FormTableID and CompanyId but never TableName or TypeID. Rows written by one save therefore do not satisfy the next save's delete, so each save adds another copy of the form's detail rows instead of replacing them.

I could loosen the delete filters to match what the inserts write, but that goes the wrong way. Dropping CompanyId or FormTableID from a delete would remove other forms' or other companies' data. The right fix is to make every inserted row carry all four values the delete uses. For TDSDetail I append FormTableID from `Hash[GarreZo.Field_TrnNo]` and CompanyId from `EasyPay.Users.CompanyID`. For TDSAnnualRecord I append TableName through `SqlText(Hash[GarreZo.Field_TblName])` and TypeID from `Hash[GarreZo.Field_FormTypeCode]`. These are the same expressions the deletes use, so the values match exactly. Each column list and its VALUES tuple change together. The last value in each tuple loses its bare form and gains a trailing comma. The TDSEmployeeDetail insert still needs a look to confirm it writes all four keys the same way.

Error handling is the second problem. Every `qd.UpdateDB` call assigns `ret` and `Error`, and execution simply continues. A failed delete is followed by inserts that duplicate data. A failed batch is masked if the next batch succeeds. I considered collecting every error message, but the caller only reads one `Error` and one return value. Continuing after a failure only makes the database state worse. So after each UpdateDB call I return `ret` immediately whenever `Error` is non-null and non-empty. This covers the three deletes, the in-loop flushes, and the trailing flushes of each insert. The comment near the final return, which says only the last statement's result survives, gets rewritten to describe the new behaviour.

The TDSFormTable builder has the same scoping gap. The existence query filters by company, but the UPDATE branch filters only on FormTypeID and FormTableID. It could therefore overwrite another company's form table with the same numbers. The appended TAN/PAN/CIT address update is wider still: it matches on FormTypeID alone. I add `CompanyId='...'` to both WHERE clauses and update the two comments. The TAN update still deliberately spans all form tables of that type within the company. That is its existing intent, and I keep it.

There are edge cases to check. With zero rows in a source table, the builder stays empty, so the trailing flush is skipped and no bad SQL is produced. The TDSDetail loop's `i>0` guard and the AnnualRecord loop's lack of one decide where batches split. Neither changes, because the new values sit inside each tuple. CompanyID is concatenated raw here, exactly as elsewhere in the file. The new TableName value goes through SqlText like the delete's value.

Tests should save the same form twice and assert that the TDSDetail and TDSAnnualRecord row counts stay the same rather than doubling. They should check that the stored FormTableID, CompanyId, TableName and TypeID equal the delete keys. A save in one company must not change another company's TDSFormTable row or TAN/PAN/CIT address for the same form type. Finally, a forced failure in an early statement should return that statement's Error, with no later inserts executed.